The PC-800 cannot use variations. A recording can only be one take, even though the controller can hold numbered alternates beside each input's sound. It should join the common device model that other controllers now use, support live control, and let each recording carry variations with their own frames and sound, saved to the card and read back. Two loading bugs also need fixing. Every read-then-save round trip makes a recording one frame longer. A blank or unreadable line in the DMX channel list shifts every later channel onto the wrong data column.

The PC800 class still implements IAbyssDevice with a Standalone device type. Its outputs use the old Fixed and Dynamic types, and its inputs use Button and Sensor. Other controllers are moving to PropController with Digital/Analog outputs and Ambient/Physical inputs. I'll move it to IAbyssBusDevice and fill in the members that interface expects: resource strings, setup options, a variations firmware minimum, live control support and its minimum. I'm taking both minimums as 4, the same as the minimum firmware, and I'll say so in a doc comment because it is an assumption. Each recording also gets a MaxVariations of 1000.

The frame growth comes from the readers. The main parser sets FinalFrame to count + 1, and the two DMX parsers do the same with frames + 1. The writer emits exactly FinalFrame frames, so each round trip adds a frame. The fix is to assign the parsed count directly in all three places. The DMX config column shift is also on the read side. Blank lines hit a continue, and unparseable lines fall into an empty catch. Neither adds a channel, but the data file still has a column for each line. Simply reading the column index from the line number would tangle the channel list with the frame parsers. I'd rather add a placeholder channel with slot -1 in both paths, so columns stay aligned while frames are read. After that, in AssembleFromSDCard, I clear every channel whose slot is negative, walking backwards so the indices stay valid.

For variations on the card, each one gets a three-digit file, NNN.PC8, in the recording's sound folder, plus NNN.mp3 when it has sound from a local path or in-memory data. The file has a 16-byte header: "PC8V", version 1, the header length, a UInt16 channel count, a UInt32 frame count and a UInt32 audio flag. Each frame then holds the same three bytes the main file uses, followed by one byte per DMX channel. I reuse GetStreamForRecording on the variation and slice three bytes per frame, so the fixed-output encoding cannot drift from the main file. Variations share the main recording's DMX channels, so the channel count comes from the variation's DynamicOutputInfo.

Reading scans the AMB and IN{i} folders. It only accepts names of three characters that parse as a number of 1 or more, so 000.mp3 stays the main sound. A .PC8 file always makes a variation. An .mp3 on its own makes a silent-frames variation, except in MP3 Mix Mode, where those files are mix sounds. Each variation starts at the parent's length filled with blank frames. The parser then overwrites that if the file is valid. It skips files shorter than 16 bytes or with the wrong magic. It trusts the stored header length rather than a fixed 16. It clamps the frame count to MaxFrames and to what the data actually holds, and it only fills as many channels as the variation has.

Elsewhere, the project save code already needs to carry variations, sound projects, length locks and metadata. PC210 and PC410 move to the same unified types.

Tests should cover several things. Loading and saving a program leaves FinalFrame unchanged. A DMX list with a blank line and a garbage line still maps the later channels to the right columns, with no leftover placeholder channels. Variation files survive a write-then-read round trip, both with and without audio. A lone NNN.mp3 becomes a variation only when mix mode is off. A truncated variation file is clamped rather than read past its end.